The encryption level names read inconsistently: `Rc4Bit40` and `Rc4Bit128` put the bit count after "Bit", while `Aes128` has no "Bit" at all. Users pick these values directly, so rename them to one clear, consistent pattern that puts the algorithm first and then the key size, as `Rc4_40Bit`, `Rc4_128Bit` and `Aes_128Bit`.

Right now `ResourceBuilder` branches on `options.EncryptionType` against `EncryptionLevel.Rc4Bit40`, `Rc4Bit128` and `Aes128`, setting `KeyLength`, `Version` and `Revision` for each (40/1/2, 128/2/3, 128/4/4). The behaviour is fine; the member names are the problem, since the naming scheme isn't uniform and users have to remember two conventions. I'm renaming the enum members to `Rc4_40Bit`, `Rc4_128Bit` and `Aes_128Bit` and updating this branch to match. The key lengths, versions and revisions mapped to each level stay exactly as they are.

The enum definition itself and every other reference need updating, which probably includes option parsing, samples and tests. The underlying integer values should probably stay put so anything persisted numerically still maps the same way. Renaming breaks source compatibility for callers, so I should consider keeping the old names as obsolete aliases. A test should check that each new level still produces the same key length, version and revision.